In the character picker, the loop that builds each list item names its local variable `gameObject`. That hides the component's own `gameObject` property and makes the loop easy to misread or to break with a later edit. The local should get a clear name, and behaviour must not change.

For each of `numCharacters` entries, the loop instantiates `sampleCharacterListItem` and parents it under `scrollSnapContent`. It takes its `CharacterListItem` and resets the local scale to 1. It then instantiates the matching player prefab and parents that under the new item. The instance is held in a local called `gameObject`. Because this class derives from MonoBehaviour, that name shadows the inherited `gameObject` property for the whole loop body. Anyone adding code there that means the panel's own object would silently get the list item instead, and no compiler error would warn them. I'd rather rename the local than leave the name and qualify the property as `this.gameObject`. That fix still leaves a trap for the next person who edits the loop.

The rename has to reach every use of the local: the first `SetParent`, the `GetComponent<CharacterListItem>()` call, and the later `SetParent` that attaches `item.player`. If I miss one, it quietly binds to the panel's own object instead. Nothing else in the loop changes. A check should confirm that each item still ends up under `scrollSnapContent`, each player model sits under its own item with the same local rotation and scale, and `itemIndex` still matches the prefab index. In the same spirit, I'm giving a loosely named span-index local in the gift code a descriptive name.